In the shadow-fixing loop in UiUtil, the locals `keep` and `scr` say nothing about what they hold: the shadow's own ShadowOffset component and the screen-space offset to apply. Rename them so the code reads plainly. Behaviour must stay exactly the same, since this is a readability cleanup.

The loop walks every Shadow under root, inactive ones included. For each shadow it looks for a ShadowOffset on the same object. If there is one, it rotates that component's Screen value by invRot. If not, it uses the shared screen vector. It then maps that vector through the inverse of the layer-to-root matrix and writes x and y into effectDistance. The names `keep` and `scr` read as a leftover "keep this" flag and a clipped "screen". That is confusing because `screen` is already the fallback value. I'll name them `own`, meaning the shadow's own component, and `offset`, meaning the vector being applied. I'll also change the one place that reads the vector when it is projected.

This is a local rename only. The null check, the invRot multiplication, the l2r math and the assignment all stay as they are, so no callers are affected. It matches the naming cleanups made elsewhere in this pass. A test would check that effectDistance comes out the same with and without a ShadowOffset, and under a flipped root.